The third parameter of splitNotInNestedParentheses is called keepDelimiter. The shared split it forwards to, CodeAnalysisHelper.SplitCode, takes that flag to mean trimming entries. Callers reading the wrapper get the wrong idea of what true or false does. The name should match the real meaning, in the same way across the converters.

splitNotInNestedParentheses is a thin expression-bodied wrapper. It passes its three arguments by position to CodeAnalysisHelper.SplitCode. The third argument is named keepDelimiter here, but as I read the reworked CodeAnalysisHelper, which now leans on StringHelper, that slot probably controls whether split entries are trimmed. The mismatch is only in the name. The value goes through untouched, so renaming the parameter to trimEntries changes no behaviour. I prefer that to inverting or adapting the flag, because nothing is meant to change except clarity. The sibling wrappers SplitParameterList and DelimitStringAndTrim get the same rename so all three converters read alike.

One edge case: any caller that passes the argument by name as keepDelimiter: would stop compiling, so I still need to search for named uses. A test should check two things. First, splitting on the delimiter leaves text inside nested parentheses intact. Second, true versus false for trimEntries gives trimmed versus untrimmed entries, which pins the meaning the new name promises.